The car shop has three problems. First, choosing a car you already own does not update the car stats the race uses. The race keeps the stats of the last car you bought, so switching between owned cars has no effect on how you drive. Second, the lock check always acts as if the score were 10000, so every car and item appears unlocked no matter what you have earned. Third, the drag area that turns the shown car takes its size from the screen as it was when the component was made, not when the shop opens.

The wanted behaviour:
- Selecting an owned car saves its speed, control and nitro, just as buying does.
- Unlocks follow the real saved score.
- The drag area uses the screen size at shop start.

When a car is already owned, the branch for it plays the sound, updates CurrentPur, and saves "Pur", "Score" and the bool arrays. It never writes "ShopSpeed", "ShopControl" or "ShopNitro". Only the purchase branch writes those, and its comment even says so. The race probably reads those keys to set the player's speed, control and nitro. As a result, going back to an owned car leaves the last bought car's numbers in the saved stats. My fix is to write the same three values in the owned branch, next to the existing "Pur" and "Score" saves. I will also reword both comments so they describe stat saving as it now works. I could collapse the two branches into one shared save, but they differ in how they handle money and availability, so a small, direct addition is clearer.

The unlock loop takes score as the larger of its start value and the saved "Score", then overwrites it with a hard-coded 10000 before comparing against each shop. That stray assignment unlocks everything. I am deleting it so the comparison uses the real score. ShopManagaer1 has the same line and the same RotArea initializer, so it gets the same fix.

RotArea is built in a field initializer from Screen.width and Screen.height. Those values are read when the object is constructed rather than when the scene has actually started, which Unity does not reliably support. I am moving the construction to the top of Start. The rest of the drag logic stays the same: a press only starts rotation when it lands in the right half.

Tests should cover three things:
- After selecting an owned car, the saved Score, Pur, ShopSpeed, ShopControl and ShopNitro match the chosen car.
- A saved score below the threshold leaves the third car and the third item showing "Not Available" in both shops.
- A drag on the right half turns the car and a drag on the left half does not.

Because real stat values will now reach the race, the race side needs a look. The player's speed terms appear to use integer division (PrefSpeed / 100, Nitro / 43), which throws away small stat values. Those probably want to become float division, and the race tests' expected movement updated to match.